Tapping a saved color favorite only brings back the color, even if a stamp was on the brush when the swatch was saved. Applying a favorite should also restore that stamp, with its preserve-color setting, so a saved look comes back whole and doesn't have to be rebuilt by hand.

When a favorite is applied and it isn't a gradient, the swatch branch turns off any active gradient through gradientManager and calls paintEngine.SetBrushColorFromTool(fav.color). That is all it does. Anything else about the brush is dropped. The favorite record probably has to carry fav.stamp, fav.stampIndex and fav.preserveColor, which means the capture side and the data type change too. I still need to check how those fields are filled at save time.

In that branch I'll restore the stamp only when fav.stamp is non-null and stampManager exists. If stampsPanel is present I'll go through its ApplyStampSelection so the panel's UI stays in sync. Otherwise I'll fall back to stampManager.SelectStamp. Then I'll set the brush texture from stampManager.stampTextures[fav.stampIndex] with the saved preserveColor. I'm calling paintEngine.SetBrushTexture explicitly because selecting the stamp may not pass preserveColor on. If the saved index no longer matches the stamp list, that index would be stale, so it may need a bounds guard. A test should check that applying a stamped swatch restores the color, the stamp and the preserve-color flag, and that a plain swatch leaves the current stamp alone.